The pages that show the true/false tick and the car indicator load their images from StartupPath with backslash separators. On non-Windows hosts, such as Mono or test runs, the files are not found. The images should load the same way on every platform.

Today the S2_True_False branch builds the image path as StartupPath plus "\\Images\\True-Tick.jpg" or "\\Images\\False-Tick.jpg". On Linux or macOS a backslash is an ordinary filename character, not a separator. Image.FromFile therefore looks for a file literally named with backslashes, fails, and throws. That probably also breaks the new xunit tests, which drive these forms on one display and already build paths with forward slashes, as in the Reg folder under Personal. Sayfa1 has the same pattern in the bf1/bf2/bf3 car indicator images and in its own True/False tick, so those paths change with it.

I could use Path.Combine, which is the cleaner choice. But a forward slash works on both Windows and Unix, and it keeps each line a one-token edit that matches the style the tests use, so I'll use "/Images/...". The file names keep their exact case, which matters on case-sensitive filesystems. A test should open each page and check that the tick image loads without an exception.